The city test scene's HUD is missing parts the real game has. It has no level button, no package button and no active-quest button. It also has no scene for the older sight photo screen. Because of this, tests either build these buttons themselves or cannot exercise these flows at all. The HUD scene should include the package, level and active-quest buttons, and a "Sight" scene should be loadable. With that in place, the tests should cover three things: the settings achievements badge count, the active-quest button opening the quest view, and the sight camera photo with its close button.

Right now the passport level-button test makes its own XpButton under "CityMenu" and steps the loop once before tapping. The shop package test does the same kind of thing with ShopScenes.PackageButton, assigning it to CurrencyManager.Instance.ItemsPackageButton by hand. The XpButton comment says CityScenes' menu has none yet. I want the HUD in CityScenes.Menu to build the package, XP and active-quest buttons itself. Then the tests can simply find them, with Object.FindObjectOfType<XpLevelButton>() or CurrencyManager.Instance.ItemsPackageButton. Putting them in the shared scene is better than having each test patch them in, because the game code then sees them from load the way it would in play. The XP button has to move, though. It sits at (-2.2, 3.5), right by the weather button at (-2.2, 4.5), so I'm placing it at (0, -4.5) and the quest button at (-2.2, -4.5). The sleep/weather news test also registers its own JobNewsPopup variant with a NewsAd, and that override probably isn't needed anymore. It should go, but I still need to check that the shared popup provides the ad.

The active-quest button begins with its collider disabled and its image and notification children inactive. It has PopupShouldView set, and it stays hidden until city data reports an active quest. Its test changes "active_quest" from "0" to "7" and checks that the badge is showing. After the tap, it checks that QuestPopUpScene opens, that a get_quest.php request goes out with q=7 and t=VIEW, and that the badge clears. The achievements test answers get_user_achievement_stats with jobs "2" and expects the badge text to be "1", with the animator's "close" flag false. I still need to confirm how the count is derived.

For the Sight scene I reuse the ArcadeScenes Prefab and Box helpers, which need to become public. The scene registration registers three landmark sprites as resources. It taps CameraButton and expects a "Photo" to appear carrying the same sprite as ImageHolder. Tapping the RedCross clone should then remove the photo.